Building the trial balance (Taraz) at a level deeper than the chart of accounts goes, or on accounts that are only headings, ends with an error instead of a blank grid. A shallow tree has nothing to show at that level. The screen should come up empty and quietly, with no error.

In this handler, when no seed rows exist, no Fill ever runs. That leaves dt1, and then dt2, with no columns. After GV_Taraz.DataSource is set to dt2, the region that follows sets headers, widths and formats by column position on a grid that has no columns. That throws into the outer catch, and the user sees an error. The existing comment says the same thing. I'd rather stop right after binding dt2 when dt2.Columns.Count is 0. Guarding each column index one at a time would scatter checks through ten settings.

The sibling handlers for the other levels have the same pattern, so they get the same early return after their final bind (dt2, dt4, T66). One of them also leaves cn open before it opens again, so it needs to close first. Tests should click level 5 on a two-level tree, and each full-build button on headings alone, and assert that no error appears.